The CNG-backed symmetric cipher wrapper stores its algorithm instance and its transform in fields named `_Qrf` and `_d6`. Those names say nothing about what the fields hold, so anyone reading or debugging the setup path (choosing AES, AES-GCM or 3DES, applying options, key, IV, mode and padding, then building the encryptor or decryptor) has to trace every use to follow it. Give these two fields descriptive names that state their role. The class's behaviour and public surface must stay exactly as they are. This is a readability cleanup only.

The setup method stores the chosen algorithm in `_Qrf`. That is a CngAes for "aes", a CngAesGcm for "aes-gcm", and a TripleDesAlgorithm for "3des" or "tripledes". It sets BlockSize and FeedbackSize on it from the options. It casts it to ExtendedSymmetricAlgorithm to call SetKey and, when the IV is non-empty, SetIV. It applies mode and padding only when their integer value is above zero. It then stores CreateDecryptor or CreateEncryptor in `_d6`, depending on `decrypt`. Finally it returns early unless `_d6` is a CngTransform, because tweak and data-unit length only apply there. The names `_Qrf` and `_d6` hide all of this. I'm renaming them to `symmetricAlgorithm` and `cryptoTransform`, which match the SymmetricAlgorithm and ICryptoTransform roles. This fits the related work elsewhere, where `_ysg`, `_M2C`, `_oYG` and similar become BitLength, ModPow, Subtract and so on.

I'm leaving `_mFd`, the decrypt flag, and the option-name helper `_7OG` and value helper `_6Ad` alone for now. Their meaning is clear enough from context, and widening the scope risks clashing with the parallel renames. The work is purely mechanical. No condition changes: the empty-IV skip stays, the `> 0` checks on mode and padding stay, and the CngTransform early return stays.

This method is only part of the file, so I still need to find every other reference to the two fields: the Transform/Final methods that use the transform, Dispose, and any accessors. Then the class must compile with no leftover old names. I should also check for reflection or serialization that relies on field names, though that is probably absent. Because behaviour must not change, the tests I care about are round-trips for each algorithm name: encrypt and then decrypt with CngAes, CngAesGcm and 3DES. I'd include a case with an empty IV and a case with zero mode and padding, to confirm the defaults still apply.